In the Scene1 test setup, the camera-follow script and the crash camera shake move the same camera, so the shake and the follow offset interfere. After a crash the camera should shake visibly, then settle back at its normal follow offset. Separately, the camera-switcher triggers are laid out so that at some point no car camera may be active. The screen must never go without a camera.

The scene builder currently puts CameraController directly on "Main Camera" alongside CamShakeeffect, with follow.Cam pointing at that same transform. Both scripts write the same position, so one probably overwrites the other: either the shake never shows or the camera stays displaced afterward. I will create a "CameraRig" object at the old spot (10, 12, 0), parent the camera under it, and make the rig the CameraController's Cam. The follower then owns the rig and the shake owns only the camera's local offset. gm.Cam stays the camera itself, so the hit test can assert that gm.Cam.position.x differs from CameraFollower.position.x + 10 while CamShakeeffect is enabled, and equals it once the shake is disabled after "wait 0.95".

For the switchers, the list places CameraSwitcherToLastCamBack before CameraSwitcher7, each spaced 10 units from 60. Reaching the "back" trigger before CameraSwitcher7 has fired can probably switch cameras off with none to replace them. I will swap those two entries so CameraSwitcher7 comes first. A single "wait 1.3" followed by an end-state check would miss a brief gap, so the test will step 13 times by 0.1 and assert each time that at least one of gm.CarCams is active. The failure message will report the player's z so any gap can be located. The final checks stay the same: CarCams[0] on, CarCams[3] off.